The mail search form is hard to work on because its controls and handlers carry meaningless or misleading names. The search, save-results and reset buttons are called button4, button5 and button6. The date radio button is rateStart. Events are wired to handlers such as button9_Click and radioButton7_CheckedChanged, and the code-behind uses fields like f_, _th and isRegistered. Please give these descriptive names so that the designer code, the form logic and the UI tests say what each piece does. The form's behaviour must not change.

The form's designer code creates three buttons in groupBox1, button4, button5 and button6, plus a radio button named rateStart. button4's Text is "Search" and it is the form's AcceptButton. button5 is disabled at start, reads "Save Results" and is wired to stop_Click. button6 reads "Reset". rateStart reads "A specific date" and sits with the other date radios, rdo_DateEq and rdo_DateEnd. The handlers wired to these controls are named after the old control numbers or after other controls. cancelBtn calls button9_*, convertBtn calls button8_*, and the radios call radioButton2 through radioButton7_CheckedChanged. A reader has to trace every wiring to learn which handler belongs to which control.

The cause is plain: several controls and handlers still carry default-style names, while siblings like cancelBtn, convertBtn and the rdo_ radios already have descriptive ones. I want each field and handler to name what it does. The buttons become searchBtn, stopBtn and resetBtn. The stop name follows the stop_Click handler and not the "Save Results" caption. rateStart becomes rdo_DateStart so it matches the rdo_ convention its siblings already use. The handlers take the ControlName_Event form: cancelBtn_Click, convertBtn_MouseEnter, rdo_Subject_CheckedChanged and so on. search_Click, stop_Click, reset_Click and convertBtn_Click already read well, so they keep their names.

I am doing a plain rename and not reworking the designer file. The Name property strings ("button4", "button5", "button6", "rateStart") are runtime data and not identifiers, so I leave them as they are in this pass. Nothing in the form's own logic needs them changed. The TabIndex values, locations, texts and Enabled state stay exactly as they are. The point is readability, not layout or behaviour.

The designer and the code-behind must change together, or the project will not compile. Every handler the designer wires has to be renamed in the code-behind: button9_Click, the MouseEnter/MouseLeave pairs for button4, 5, 6, 8 and 9, and the radioButton CheckedChanged handlers. search_Click refers to button4 directly when it disables the button, so those references must follow. While I am in the code-behind, I also rename its cryptic fields: f_ becomes _currentFolder, _fn becomes _folderPath, _tar becomes _targetFolder, _ft becomes _targetFolderName and _th becomes _searchThread. isRegistered becomes anyNodeChecked, because it is only scratch state for ChecksSelectedNodes and its doc comment already has to explain away the old name. The constructor parameters (trv, f, fn) and locals like ind and f4 get readable names as well.

The UI tests address controls by string: Dialogs.Click(form, "button4"), "button6", and an InlineData row keyed on "rateStart". They must switch to "searchBtn", "resetBtn" and "rdo_DateStart". Since the Name strings stay the same, whether those lookups still resolve depends on how Dialogs finds a control. If it resolves by field name the new strings are right; if it resolves by Control.Name they would need the old values. That helper still needs a look before I trust the test changes.

The tests should pin down that behaviour did not move. A search by subject must still return the same hits. The date rows through rdo_DateStart/DateBefore, rdo_DateEnd/DateAfter and rdo_DateEq/DateIs must still filter as before. Clicking the search button twice must still start only one search thread, and reset must still clear the results, the subject text and the tree checks. If all of that passes with only the new identifiers in use, the rename is complete.